Copying a cal file's contents from another database or from a dictionary of values is not atomic. The copy deletes the existing rows and then bulk-loads the new ones. If the bulk load fails part way, the table is left empty or half-filled, and the cal data it held is lost. A copy should either replace the whole table or leave it exactly as it was.

A second problem is in the search-array helpers built over a cal file. They start out as all zeros and do not show the file's real values until a change event arrives. They should start from the cal file's current contents.

Right now the copy path in this base class takes m_Lock, drops pending adds, and invokes m_CopyGenericMethod through reflection. The derived copy routines clear the table through the DataContext with DeleteAllOnSubmit and SafeSubmit. That submit commits the delete immediately. They then stream the source table in with a SqlBulkCopy on m_DatabaseConnection. Nothing ties the delete and the bulk insert together, so an exception from WriteToServer, or from anything after the delete, leaves the destination table destroyed.

The fix I want is to run the whole copy inside one SqlTransaction on m_DatabaseConnection. It commits only if the copy returns normally. If the transaction is disposed without a commit, it rolls back. I'll put this in a base-class helper that takes the copy as a delegate, so every caller of m_CopyGenericMethod and m_CopyDictionaryGenericMethod can wrap its invoke the same way.

Both writers must enlist in the same transaction:
- The DataContext gets it through its Transaction property.
- SqlBulkCopy gets it through the constructor overload that takes SqlBulkCopyOptions and a transaction.

I'll keep the active transaction in a protected field so the derived bulk-copy code can pass it in.

One wrinkle is that a copy routine may replace m_dataBase part way through. Setting Transaction once at the start is then not enough. SafeSubmit will therefore assign m_dataBase.Transaction from the field on every call. Outside a copy the field is null, which clears it. The helper also needs these behaviours:
- It locks m_DatabaseConnection.
- It checks m_dataBase for null before assigning.
- In a finally block, it nulls both the field and the context's Transaction, so a later normal submit does not use a disposed transaction.

The callers in the derived classes change to use the helper, and their bulk copies switch to the transactional constructor.

Separately, the search-array constructor fills m_cache with calFileIn.GetValue(index) for each index. A missing index reads as NaN, the same way GetValue returns it. In the sorted variant this also means computing m_maxSortSize up front, but only when size is greater than zero. FindMaxSortedSize must stop at NaN, so its comparison becomes !(v > lastVal) rather than v <= lastVal.

Tests should check three things:
- A bulk copy that throws after the delete leaves the original rows intact.
- A successful copy replaces them.
- Normal submits after a copy, whether it failed or succeeded, still work with no transaction attached.

For the caches, a test should confirm that a freshly built array reflects existing values and shows NaN for missing indices.